When a purchase or entry fee is refused for lack of cash, every screen has to assemble its own "not enough money" popup. The message should be the same everywhere, with different wording when the player's cash balance is already negative.

Right now SceneDialogs has no single entry point for the no-money case. The new places that refuse a payment, such as the tax payment in BankTaxDialog, the entry price in ConfCompetitionScene and probably buying in PurchaseItemsListDialog, would each have to choose texts and call ShowOneButtonDialog themselves. I'm adding one parameterless method on SceneDialogs that reads PlayerStateContainer.GetCashMoney(). At zero or above it shows the no_enough_money_title/message keys. Below zero it shows the _less_zero variants, because telling someone in debt that they can't afford something reads wrong. The callers already check the price, so the method only has to pick the texts. The _less_zero keys probably need adding to localisation, which I still have to check.

I'm also giving the onDialogHidden argument of ShowPlayerViewDialog a default of null, so callers that don't care when it closes can leave it out. A test should cover the boundary: a balance of exactly 0 gets the normal texts, and -1 gets the negative ones.